After 30 seconds without a heartbeat the game reconnects and logs in again, but the heartbeat clock does not restart when that re-login succeeds, so the timeout probably fires again at once. A reconnect should produce exactly one fresh login, with the clock restarting at every successful login.

Right now `Update` restarts `_lastHeartBeatTime` on every frame in which `Kernel.Instance.IsPlayerLogined` is false. Apart from a heartbeat, the clock therefore only restarts while the logged-in flag is false. A reconnect triggered by the `RESET_CLIENT_TIMEOUT` check probably never clears that flag, so the old heartbeat time survives the re-login. The elapsed time stays above the limit, and another reconnect follows. I want the clock tied to the event that matters, a successful login, and not to a flag the reconnect path may never drop.

My plan is to add a public `ResetHeartBeat` on `NetworkManager` and call it from Kernel's login success branch, where `_isReconnectAvailable`, `_isReconnecting` and `_autoReconnectTimes` are already reset. `Update` then only returns early while logged out. This covers first logins and re-logins the same way. A refused login leaves the clock alone, which is fine, because `Update` ignores it while logged out.

The test runs the game as `Kernel.Init` sets it up and logs in. It lets the server push the player base info, then runs 30 seconds with no heartbeat and checks that exactly one re-login follows, not a chain of them.